The collection that maps each header/footer type to its relationship-id-keyed headers and footers is named `c_KLY`. That name says nothing about what it holds, so the field-update and DOCX-writing lookup code is hard to follow and easy to get wrong. It should have a name that says what it holds, with no change in behaviour.

The field handling here walks `c_KLY` by `HeaderFooterType`. For each type it takes the inner dictionary of string ids to `HeaderFooter` and looks for the one that owns the field's paragraph. The comment notes that when one header or footer sits under several ids, the last match wins. The same double loop appears in the field code in another file and in several `DocxPartWriter` methods, including `FindHeaderFooterKey` and `c_X1Y`. Its doc comment and one inline comment name the field as well. With an unclear name, readers can't tell what the nested structure is.

I'm renaming it to `headerFooterParts` everywhere it is declared and used, and updating the comments that mention it. I'm not pulling the repeated lookup into a shared helper, because that would change structure and not just naming. The iteration, the last-match behaviour and the empty-string fallback all stay as they are. The build should confirm no reference is left over, and existing header/footer field and watermark tests should pass unchanged.